The connection dialog view model no longer builds against the current connection state enums. It refers to window states and view-model states by names that the rest of the device manager UI has stopped using. The state machine already speaks in terms like Connect, Simulate, LostConnection and DfsCalibration. I want the dialog to use the same vocabulary so the project compiles again. Its behaviour must not change: the default starting state, the window titles chosen per state, and when OK is allowed on the Select Instruments and DFS express screens.

Right now the ConnectionDialogViewModel convenience constructor chains to the full constructor with ConnectionWindowState.Connection. The title switch picks strings by Simulation, Connection, Reconfigure, ConnectionLost and Calibrate. The OK-validity check compares ConnectionViewModelState.ConnectionState against ConnectionViewModelStates.CommunicationDevices. The state machine classes are moving to Connect, Simulate, Reconfigure, LostConnection, DfsCalibration and so on, and IsDfsCalibrationMode tests against DfsCalibration. So the enums themselves probably carry these names now, and the old references here no longer resolve. The view-model state for the Select Instruments screen probably became CommunicationInterface in the same way, but I still need to check its definition.

This is a rename alignment, not a redesign, so each old name maps one-to-one onto its counterpart. Connection becomes Connect, Simulation becomes Simulate, ConnectionLost becomes LostConnection, and Calibrate becomes DfsCalibration. Reconfigure already matches and stays. I keep the RunTimeStringIDs values exactly as they are, so the user-visible titles are unchanged. The Connect branch still chooses between Connection and SelectInstruments based on _ShowCommunicationDevices. States not listed still fall to default, which the comment says leaves the title as it was. I won't add cases for the express-fit or test-mode states, because that would change titles.

Other files reference these enums too: the StateMachine flow setup, the state-machine properties, and probably XAML or tests. I need to search them for leftover old names before building. A test should pin down several things. The default constructor should start in Connect. Each of Simulate, Connect (with and without communication devices), Reconfigure, LostConnection and DfsCalibration should yield its expected title. OK should be valid in CommunicationInterface and in DFS only when ConnectionDFSViewModel.IsInExpressMode is true.